In the Twenty Nine player view, the end-of-round result banners stack up. Child 0 of the banner group is the lost/drop banner and child 1 is the won banner. After a player loses or drops and then wins a later round, both banners show together. Only the banner for the current result should be visible. For drop and lost results the score should also reliably be visible.

The switch on GameResultTypes turns on the banner it needs but never turns off the other one. PLAYER_DROP and LOST activate child 0 of bannerGroup, and WON activates child 1. Because these objects keep their state between rounds, the results accumulate: a lost round followed by a won one leaves both banners active. The existing comment even describes this behaviour. The score label has a similar problem. It is only written to in the drop and lost branches and is never explicitly enabled there. The WON branch guards playerbannerScore with a null check and probably hides or changes it, so a later drop or lost result could show an inactive score.

I'll make each branch explicitly deactivate the sibling banner, and in the drop and lost branches activate playerbannerScore before setting its text. I'm keeping the fix local to each case rather than adding a global reset before the switch, because other result types may rely on the current banner state. The comment needs updating to describe the new behaviour. A test should run lost then won, and won then drop, and check that exactly one banner child is active and the score is visible for drop and lost.